The test harness and the sample app load only the two generated style singletons. The toolkit's top-level Resources.xaml is never merged, so templates it exposes, such as DrawerSplitViewTemplate and RootGridTemplate, cannot be looked up. The drawer and SplitView tests need these keys to resolve from application resources.

Today the test UI thread sets up Application.Current.Resources with XamlControlsResources plus ResourceDictionarySingleton__4 and __6, then starts running queued work. Those singletons hold only some of the toolkit's dictionaries. The templates for the new drawer work probably sit in, or are reached through, the toolkit's Resources.xaml, so a lookup like Ui.Resource("DrawerSplitViewTemplate") fails. Adding another numbered singleton would tie the harness to generated names whose meaning is unclear. Loading by Source through the ms-appx URI follows the way apps consume the toolkit. For the URI to resolve, the generated sources first have to be registered, so I call GlobalStaticResources.RegisterResourceDictionariesBySource before merging.

The sample program has the same setup, so it gets the same two lines in the same order. Registration must happen once and before the Source assignment. Loading through Resources.xaml may define some keys that the singletons already provide. I still need to check which definition wins and whether existing style tests keep passing. The new DrawerTests pin down the behaviour. Resolving the template, building a DrawerControl inside the SplitView, and keeping IsOpen and the pane state in step both ways all depend on this dictionary being present.